When an error record has no directory set, building its full path or display text throws a NullReferenceException instead of producing a result. Both properties should tolerate a missing directory and still return a usable string, so that displaying or logging an error does not itself crash.

Two property getters in this error type copy `Directory` into a local and then call `EndsWith` on it to decide whether to add `Path.DirectorySeparatorChar`. If `Directory` is null, that call throws. The second getter does return early with the local time of `CreatedOn`, but only under a condition that checks `FileName` with `string.IsNullOrEmpty` (plus whatever precedes it). A record with a file name and no directory still reaches the dereference. That is probably a common case for errors that never got a folder assigned.

The smallest fix is to fall back to an empty string where each getter reads `Directory`. I could instead widen the early-return condition, or make the `Directory` setter normalise null. But the first changes what gets displayed, and the second changes the stored state that other code may read. With an empty folder, the existing separator logic prepends a separator, so the result looks like "\a.txt". That is odd but harmless. A test should check that both getters return a string without throwing when `Directory` is null, and that the existing cases with and without a trailing separator are unchanged.